The internal helpers in the PDF page-collection code that merges fields and optional content groups have names that say nothing about their behavior, such as UncheckNode, SearchPath, ProcessProject, PublishView and SelectResource. That makes the merge logic hard to read and easy to misuse. I want these members to have names that describe what they do, with no change in behavior, so the code is maintainable.

When a page is inserted, its fields are first registered in the document's form field collection through UncheckNode. Then, for each field whose name already exists in the document, the page's own field is dropped with SearchPath and the existing document field is put at the same index with ProcessProject. In the form collection, UncheckNode actually adds a document-level field once per name, SearchPath removes an item by index through the base class, and ProcessProject inserts at an index only when the item is absent. For optional content groups, the PublishView flag is raised just around the indexed replacement, as the existing comment calling it AllowInsert says. SelectResource looks up a page by its page dictionary. None of these names match what the code does.

I'll rename them to AddDocumentField, RemoveInternal, InsertInternal, AllowInsert and IndexOfPageDictionary, and rename SelectResource's parameter to pageDictionary. The renames have to happen together with the declarations in the field and optional-content collection types and with every call site in the form, field and document code. Related members such as AllocateDeployment, RebootFeeds and AssignItems get the same treatment. This is purely a rename. The real check is that the build passes and the existing merge tests still show duplicate-named fields collapsing onto the document field.